Two problems show up in fights. First, memory keeps growing during long battles that spawn afterimage shadows. Each time a shadow slot is reused, the previous baked mesh and material instance are left behind and never freed. Second, link-damage sharing misbehaves in two ways. When the defender is already dead and no other linked fighter is alive, the split divides by zero. When the defender is in the link list, it takes the split share twice. Shadows should reuse their slots without leaking, and linked damage should be split once per fighter without crashing.

When a shadow slot is refreshed, the code sets `_mf.mesh = null`. As the existing comment says, this makes the `MeshFilter.mesh` getter create a fresh mesh, and `BakeMesh` then writes the current skinned pose into it. The old mesh is only dropped, never destroyed. Likewise, `_mr.material = SharedShadowMat` followed by later reads of `Renderer.material` gives each afterimage its own material instance. The instance from the previous snapshot is abandoned in the same way. Unity does not collect these objects automatically, so every reuse leaks one mesh and one material.

My fix is to destroy `_mf.sharedMesh` before nulling it. I read `sharedMesh` on purpose, because reading `mesh` would itself create yet another copy. Before assigning the shared material again, I destroy `_mr.sharedMaterial` only when it is not `SharedShadowMat`. Destroying the shared asset would break every shadow. On first use, `sharedMesh` may be null; `Object.Destroy(null)` probably just logs or is ignored, but that still needs a check.

In the link-damage path, `LinkFighterList` holds only living linked fighters. If the defender is dead and no other link is alive, the list is empty, and `Damage / LinkFighterList.Count` divides by zero. I guard the split with `Count > 0`. When the guard fails, `MissedDamage` keeps whatever it held before, and `Damage` goes through unsplit. I should confirm that `MissedDamage` starts at zero there so the later loop does nothing.

The split gives the defender the remainder, computed as `Damage - MissedDamage*(Count-1)`. That formula only makes sense if the defender is one of the `Count` entries. So when the loop later charges `MissedDamage` to every entry, a living defender in the list pays twice. I exclude `fighter != defender` in that loop rather than removing the defender from the list, because the count has to include it for the arithmetic to work.

Tests should cover three things. Repeated shadow spawns should keep the live mesh and material counts flat. A dead defender with no living links should not throw. A living defender with two linked fighters should lose exactly its remainder share once, while each other fighter loses `MissedDamage`.